Two problems in this flow. A notification mail still goes out when the save did not complete successfully; it should only be sent after a successful transaction. The logged old value keeps only one matched column; it should carry all matched columns together, as the comment describes.

After the transaction region, eReturnCode is set to SuccessCompletedWithTran only on the success path. The Send Mail region then runs no matter what eReturnCode holds, so a failed or partial save can still build a MailRequest and notify people. I'll check for anything other than SuccessCompletedWithTran right before the mail block and return eReturnCode as it is. That keeps the caller's failure code intact and skips the mail. Moving the mail code inside the success branch would also work, but it means a bigger restructure. A test should confirm that no mail is sent when the transaction does not succeed, and that the failure code comes back unchanged.

In the property loop, strExistingValue is reset from olstlogpropertyDetails.OLD_VALUE on every pass over liPropertyName whose column arrOldDs.Tables[0] contains. Whatever was built from earlier matched columns is thrown away, so only the last match survives. The comment above the loop describes a combined result like "1,2,1,2". I'll seed strExistingValue once, before the loop, so values build up across matching columns. DBNull columns are still skipped. When OLD_VALUE is already non-empty, the first iteration takes the non-empty branch, which probably appends. I should check that branch. A test with two matching columns should get the accumulated string.